The interop code that allocates and releases the native embedded-DB, connection and recordset objects has compiler noise: an unused local and needless pointer casts. We want that noise gone so real warnings stand out, with allocation and release working exactly as before.

When the embedded DB is created, the code does `Dependency marker = new Dependency();` and never reads `marker`. The constructor call itself may matter, probably for a side effect, so I keep the `new Dependency()` expression and drop only the unused name. Deleting the whole statement would be riskier, because nothing here shows that construction is free of effects.

The explicit `(void*)` casts are redundant. In C#, any pointer type converts implicitly to `void*`, so passing `sdkEmbedded` (a `CEmbeddedDB*`) to `CEmbeddedDB_ctor` needs no cast. The same holds for the cells passed to `ScdriverInterop.free` and `delete` in the connection and recordset release paths, and for the `_DllPath` setter, where `value` is probably already a pointer. Removing them changes no generated behaviour. The double-indirection casts like `*(void**)connection` stay, since those dereference the cell. A clean build without these warnings is the check. Existing create and dispose tests should still pass, including the cleanup run when `valid` is false.